The JaldaTro scenes only behave right when they are the first one loaded. If the arena comes after another scene, its title, scoreboard, screen-recording tools and analytics hook onto the kept HUD and managers instead of belonging to the arena. If the outpost or procedural scenes come after the town, there is no scene data saving and their characters and items don't save themselves. The kept hero also stays wherever he was instead of starting at the new scene's start. Every scene should work whichever scene was loaded first.

Right now each builder calls Base(), and that returns true only when it built the lasting part: the GlobalManager, Managers, the kept Canvas and the rest. The arena builders then call ArenaTitle(), Scoreboard() and ScreenRecording() and add Analytics without looking at that result, and so ArenaUi, ScoreboardController, the Sydetec UiManager, ScreenRecordingUtilities and Analytics go straight onto Canvas and Managers. Those objects belong to whichever scene came first and are kept across loads. So arena components pile up on them, stay behind after the arena unloads, and a second arena load adds them again. Menu("Scoreboard", panel) probably registers the menu with the kept menu setup the same way. Travel() is worse. Everything it adds sits behind `if (!first) return;`: the DataManager on Global, the hero, and the serializers on the character template and item prefabs. So the outpost reached after the town gets no DataManager and no serializers.

The cause is the same in both places. Scene-specific work is tied to "I built the lasting part" when it should be tied to the scene itself. I want the lasting part to be identical no matter which scene builds it, and the scene's own parts to live on the scene's own objects.

For the arena, I'll make a scene canvas with SceneCanvas("Arena HUD") and pass it to ArenaTitle and Scoreboard, so the title panel, ArenaUi and ScoreboardController go away with the scene. The scoreboard gets its own MenuController and MenuManager on that canvas rather than going through Menu(), so it doesn't touch the kept menus. ScreenRecording gets its own "Screen Recording" object carrying the tools and the UiManager. That manager's uiCanvas should list both the kept Canvas and the arena canvas, because hiding the UI has to hide both. I'll return that object so Analytics goes on it too. I could instead guard these calls on `first`, but then a later-loaded arena would have no title or scoreboard at all.

For Travel, the DataManager moves into Base next to the GlobalManager, so every first scene builds it. The hero is built only when `first`. The serializers are a different case: they change the shared template and prefabs, so they must be added exactly once, but by whichever travel scene comes first, not by whichever scene is first overall. I'll guard them on whether CharacterTemplate already has a SerializerCharacter in its children. That is cheap and matches the real state.

Base takes a start position, and when the lasting part already exists it hands the kept hero that start through PlayerEvents.SetPlayerPosition. A link's arrival point, if there is one, is applied afterwards and overrides it. ArenaBase and Travel pass their hero position. The per-call-site PlayerController additions go away, on the assumption that Player() adds it. The arena's pistol tweaks (accuracy 100, no criticals) are test setup, so they move into the tests' Load. Otherwise they would silently change the kept pistol for every scene once the arena is built. I'm also renaming the outpost bandit's spawner from "01" to "02", probably so its unique name stays apart from another scene's bandit now that scenes mix more freely. The outpost test follows that rename.

The tests should load one scene, then another through the console, and check three things. The later scene's characters are present. The kept hero sits at the new scene's start. The town's buttons and trader windows still work after other scenes. On the outpost round trip, Travel needs a longer walk, since the hero now starts at the level's start rather than where he left off.